The query UI's trace guards call `_trace.isTracing(1)` with a bare literal. Nothing says that this means the text-tracing level, so the code is hard to read and easy to get wrong. The guards should use the monitor's named text-tracing level, consistently across the query UI classes.

In `getActionsOn`, the adapter checks `_trace.isTracing(1)` before tracing "PPRQueryListActionAdapter getActionsOn". The same pattern appears in the query list controller, the result dialog, the table models and the user-answer handler. The literal 1 is probably meant to be the text-tracing level, but nothing in the code says so. I want every guard to use `CATIMonitor.TextTracing`, which the other classes are switching to as well. That way the intent is explicit, and the guards would keep pointing at the text level if its numeric value ever changed.

It is probably simpler to use the monitor's existing name than to add a local constant in each class. This only holds if `CATIMonitor.TextTracing` equals 1, which I still need to confirm. Otherwise, tracing behaviour would quietly change. The type lives in `com.quavanex.catjsystem.catjsymonitor`, so each file needs that using directive if it lacks it, and I still need to check this file's imports. The null-uids path and the action set stay untouched. A test should confirm that getActionsOn traces exactly when text tracing is enabled.